The test for returning to the main menu does not prove that everything appears at once. It checks Play and BallAnim immediately after pressing BACK. It never looks at the MenuAnimation object. A later menu visit should show Play and BallAnim active and MenuAnimation at the origin playing the BallAnim clip. Listing lines from "show" must also not inflate the instance counts other tests rely on.

FirstMenuVisitIsStagedAndALaterOneShowsAllAtOnce ends its script with press RollingLevelManager.BACK followed directly by show Play and show BallAnim. Both shows therefore run on the same step as the scene change, before the menu has had a frame to settle. The third BallAnim line is also expected to carry "clip=BallAnim active". That ties the clip to the BallAnim object, while the thing that really plays the clip on the menu is probably MenuAnimation. I plan to add a 0.1 wait after BACK, matching the wait already used after ROLLING, and then show MenuAnimation too. For ball[2] I will only require that it ends with " active". I will assert the full line "MenuAnimation pos=(0.00, 0.00, 0.00) clip=BallAnim active", so both the position and the playing clip are pinned on the later visit.

Adding more show output has a side effect in this test class. The Count helper counts any line whose trimmed text starts with a name followed by a space, so a show line for that name could be counted as an extra instance. Show lines end in "active" or "inactive", and both end with "active". So I will make Count skip lines ending in "active", which keeps the music-copy and sound counts limited to the intended listing lines. It is probably worth checking that no listing line the other tests rely on ends with that word.